When a content share fails to start, MediaClientStartContentShareCommand still reports success. The share event handler always sets the result as successful, even when the event carries an error, so callers see Success true alongside an exception. The event can also fire before StartContentShareAsync returns and the share info is stored, which leaves the result with no payload. The command should report failure with the event's error, and should report a successful share only once the share info is available.

Today the command subscribes to the share event and then awaits StartContentShareAsync, storing the returned contentShareInfo for the handler. OnMediaClientContentShareEvent unsubscribes and calls SetResult(true, e.Error), so a SendingFailed event with an error still counts as success. The doc comment admits the handler may run before the await stores the info, and then the payload is null. A manager that raises the event synchronously inside StartContentShareAsync, as a mock with Raises does, hits this every time. The success flag is easy to fix: pass e.Error == null. The ordering needs more thought.

Subscribing after the await would lose events raised during the call, so that is not an option. Instead I guard two facts with a lock: that the info is stored and that the event arrived, with its error. Whichever side finishes second calls SetResult, with success true only when the recorded error is null. The SetResult calls stay outside the lock. Both flags are set inside the lock, so exactly one side sees both and completes, and SetResult is probably not called twice. The catch path for a throwing StartContentShareAsync stays as it is. The test should make the manager return null and raise SendingFailed with an error during the call. It should then assert that Success is false and that the command's Exception is that same error instance.